The sales report, order transaction list and customer point transaction history windows head their result grids with raw database field names such as trnhdrRcpStr or odrdtlQty. Users should see readable, translated column captions instead, even when a search returns nothing.

Today frmSalesReport and frmOrderTransList only set gcList.DataSource = _dtList in their load code and never define gvList columns. The grid therefore builds its columns from the DataTable returned by the search, and each header is whatever the SQL field is called. frmCustPoint_TransHistory probably works the same way and still needs a look. I could alias the fields in the queries, but the captions would then be fixed in one language and other code that reads rows by field name would break. Instead I declare each column up front with clsDevEx.GridViewAddColumn, binding it to the field and taking its caption from mdTools.mdGetLangString(Me.Name, key, ""). The new language keys (ReceiptNo, Qty, Finished and the rest) must exist for each form, or the headers come out blank.

The test is a Theory over all three forms. It runs SearchList with an empty search and finds the DataGridView inside gcList. It then asserts there is at least one column and that no column's HeaderText matches its DataPropertyName, ignoring case. Running the empty search also covers the case where the list has no rows to work from.